On the scheduled job form, a repeat interval typed into the minutes box can be lost. On Mono the job saves with a different value if the user clicks OK without leaving the box first. What was typed must be saved, within the box's limits, so jobs run as often as the user asked.

GetJobFromScreen builds the CalendarEntry_Daily schedule from the form and sets Minutes from CInt(numMinutes.Value). Under Mono, the NumericUpDown probably has not moved the typed text into Value when the OK click reads it. The commit seems to happen only on validation or loss of focus. So a user who types "1" and clicks OK keeps the old value. I could try to force validation before reading, but that depends on how the control behaves on each runtime. Reading numMinutes.Text directly is simpler and gives the same result on both runtimes. Val returns 0 for empty or non-numeric text. I clamp the parsed number between numMinutes.Minimum and numMinutes.Maximum, which matches what the control would do when it commits. A comment will explain why Text is read and not Value.

To test it, I add a job through the form, type "1" into the NumericUpDown's inner TextBox, click cmdOK, and check that the stored schedule's Minutes is 1.